The playlist sync code is hard to follow because its local names are cryptic or wrong. The stream named for WPL actually receives the M3U output, the settings object and the SMIL stream carry confusing foobar-based names, the loop variable over playlists is a single letter, and the dispatcher thread is an abbreviation. Anyone reading or changing the export can easily write to the wrong file. I want the playlist export code to read clearly, with each name matching what it holds. The playlists written and their M3U, WPL and foobar file contents must stay exactly the same.

The sync starts a dispatcher thread held in a local called `Thr`. For each `GetPlaylistsData` it works out three target paths: `M3U`, `SMIL` (a `.wpl` file) and `Native` (an `.m3u` under the foobar folder). It checks each path with `IsWithinFolder`, removes them from `OldPlayListFiles`, and then opens three outputs. It writes `#EXTM3U` headers and the smil head and body, calls `WritePlaylistDetails`, and tracks the newest `c` value in `lastUpdateDate`. The logic is fine. The names are the problem.

The worst case is `WPLStream`. It wraps `ShareOutput.CreateFile(M3U)`, so it is the M3U writer, not the WPL one. The real WPL file is opened as `WPLFoobarStream`, and its `XmlWriterSettings` are called `SettingsFoobarCreateSMIL`. The foobar writer is `PlaylistFoobarStream`. Three of the four outputs have names that point at the wrong format or mix two. `WritePlaylistDetails(writer, WPLStream, PlaylistFoobarStream, ...)` then reads as if a WPL stream goes in the M3U slot, so a reader has to trace back through the `using` blocks to trust it. The loop variable `g` hides that it is one playlist, and fields like `g.n`, `g.u`, `g.cid` are already terse.

I am going to rename only, with no reshaping. I will use `m3uStream`, `foobarStream`, `wplStream` and `wplSettings` for the outputs, `playlist` for the loop variable, and `dispatcherThread` for the thread. I could also merge the nested `using` blocks into `using` declarations, since one of them already uses that form. I could also rename the path locals `M3U`, `SMIL` and `Native`, or the single-letter fields on `GetPlaylistsData`. I am leaving all of that alone. Changing the nesting shifts when streams are disposed and could affect flush order. The fields belong to a data type that is probably deserialized by name, so renaming them could break the mapping. The path locals are already accurate enough. This matches the same kind of local cleanup going on elsewhere, such as clearer names for the search query and image type variables in the web art code, and fixing the spelling of the quote-stripping helper in the database save code.

The things to watch are scope and collisions. `playlist` sits beside the collection `playlists`. It differs by one letter but is a distinct identifier. I need to confirm nothing else in the enclosing method or class is already called `playlist`, `m3uStream` or `wplStream`, because shadowing a field would compile quietly and change meaning. Every use of `g` has to change together. That includes the log message text, the `Skipping playlist` error, the `title` element, the `cid` and `id` arguments, and the `lastUpdateDate` comparison. One missed use would simply fail to compile, which is a useful safety net here.

Nothing outside this method needs to change, because all of these are locals. The log strings keep the same wording, because they interpolate the same fields. The argument order passed to `WritePlaylistDetails` stays the same: the M3U writer first, then the foobar writer. I should still look at that method's parameter names. If its own names repeat the WPL/M3U confusion, that is worth a follow-up, but it stays out of this change.

A test should pin down that the output does not change. Sync a small set of playlists, including one whose user folder fails `IsWithinFolder`, and compare the generated `.m3u`, `.wpl` and foobar `.m3u` files byte for byte against output from the current code. It should also check that the skipped playlist still logs its error and writes nothing, and that `lastUpdateDate` still picks up the largest `c`.